When a declaration record's `Resolve` is called again after its referenced state changes, nothing is updated. A declaration that is later referenced keeps the Merged flag it got on the first pass and may never be discarded. Repeated resolution should re-evaluate the merge and discard state each time.

Today `Resolve` returns straight away once `Resolved` is set. That skips the specification lookup and `ApplyDetails`, which is fine. But it also skips the checks on `_isDeclaration` and `_isReferenced`. So a declaration resolved while unreferenced gets `DocFlags.Merged`. If `_isReferenced` becomes true later, a second `Resolve` does nothing. The Merged flag stays, and the `IsDiscarded` logic for referenced declarations never runs.

I'll keep the one-time work behind `!Resolved`. `ResolveSpecification`, when `referenceOffset >= 0`, and `ApplyDetails` should still run only once. The flag evaluation will run on every call. Because it can now run again, the referenced-declaration branch has to clear Merged explicitly, or a stale flag survives. The masking has to go through a byte cast. A test should resolve an unreferenced declaration, mark it referenced, resolve again, and check that Merged is cleared and `IsDiscarded` follows the `_inlineSites`/`IsCompleteFunction` condition. It should also check that `ApplyDetails` does not run a second time.